The table-number checks compare textBox1.Text against Convert.ToString(1) through Convert.ToString(8). The result is just "1" to "8", but readers have to work that out. Those comparisons, and the comments that explain them, should read plainly. Behaviour must not change.

Right now the grid-refresh code tests textBox1.Text against Convert.ToString(n) for n from 1 to 8 and calls the matching tabl1 to tabl8. An int converted that way yields the bare digit string, so each test is an exact string comparison with "1" through "8". Writing the literal says that directly. It also drops a conversion that runs on every check. I could fold the eight ifs into an int.TryParse plus a switch, but that would change behaviour: " 1" or "01" would start matching, and the comment says such values must leave the grid alone. So I keep the separate ifs and the exact-match semantics. At most one branch fires, and unmatched text like "9" still does nothing.

The other handler that edits orders uses the same Convert.ToString pattern for each table block. It changes the same way. Its comment that explains Convert.ToString(1) is "1" gets shortened so it no longer refers to a call that is gone. A test should confirm that "1" through "8" select the right table and that "01", " 1", "" and "9" change nothing.